When a product detail is converted and the driver roles or driver list is missing (null), the converter throws instead of producing a result. A missing roles or drivers collection should be treated the same as an empty one. The main driver should come back as an empty string and the additional-driver list should be empty. That way one incomplete record does not break the whole product detail conversion.

The three helpers that resolve drivers for a vehicle call LINQ directly on their inputs. The main-driver lookup calls FirstOrDefault on roles, the additional-driver lookup calls Where(...).ToList() on roles, and GetDriverName calls FirstOrDefault on drivers. If either collection arrives null, these calls throw ArgumentNullException. The existing code already has a clear "nothing found" path. A null search result yields an empty string for the main driver, and an empty match list yields no additional names. So the simplest fix is to reach those same paths when the input is missing. Null-conditional access on roles and drivers makes the lookups evaluate to null, which the existing null checks already handle. For the additional-driver case, I coalesce to an empty list so the foreach stays unchanged.

I prefer this over guarding at the caller, because these helpers take the collections as parameters. Callers that pass null would otherwise each need their own check. Matching rules do not change: exact, case-sensitive role text, and unparseable ids still map to -1. Tests should cover a null roles list, which should give an empty main driver and an empty additional list. They should also cover a null drivers list with valid roles, which should give empty names without an exception. Existing tests with populated data should still pass.